During a remote device update, the current step is read from whichever signal happens to come first in the incoming batch of updates. When other signals arrive first, the step is wrong or left stale. The step should come from the configured remote-update status signal, whatever its position in the batch.

While DeviceUpdateState.IsUpdating is true, the handler parses updates.First().StringValue as an int. If it parses, the value becomes CurrentStep. If it does not, CurrentStep stays as it was. This assumes the status signal is always first in the list. When a batch also carries other remote-update signals, or they arrive in a different order, an unrelated value can be taken as the step, or fail to parse and quietly leave the step stale. The fix is to select the update whose SignalName equals Config.Instance.DeviceConfiguration.RemoteUpdate.Status.SignalName, and I update the doc comment to match.

I am using First with a predicate instead of FirstOrDefault, which keeps the current behaviour of throwing when no match exists. If a batch can arrive without the status signal, that will throw, so it probably needs a look. The name comparison uses plain Equals, which is case-sensitive. A test should put the status signal behind another signal and confirm CurrentStep takes the status value. A second test should confirm a non-numeric status leaves CurrentStep unchanged.